On the reservations page, an agent can open a booking on a guest who has no line that needs reservations. If the agent then picks another guest in the guest selector, even one who does have such a line, the page breaks and never moves to that guest. Switching guests should work from any starting guest. After the switch, the page should select the new guest's line and show it in the address.

The guest-change handler currently finds the selected core product by searching all guests for a product whose BasketLineReference equals _selectedBasketLineReference, using First twice. It then looks up the variant with that CoreProductId among _products, again using First. When the page opens on a guest with no line that needs reservations, no line is chosen, so _selectedBasketLineReference matches nothing. The first First then throws before the code that picks a line for the new guest ever runs. I will switch the guest lookup to FirstOrDefault and reach the product and CoreProductId through null-propagation, so selectedCoreProductId becomes null. The variant lookup also becomes FirstOrDefault. The component-product check becomes selectedVariant?.ComponentProducts.Any(...) == true, so a missing variant skips that branch and the following All and First calls on selectedVariant are never evaluated.

I prefer this to adding an early-return guard. The check further down, which handles a guest whose products don't include the selected line, still has to run so that the new guest gets a line. An early return would skip it. I will leave a short comment saying that no line is chosen until a guest has one needing reservations. A test should open the page on the second guest, wait for the date filter to appear in the URL, change the select to the first guest, and assert that the URI then contains that guest's reference and the BasketLineReference of their first line.